The watch-to-earn flow on the out-of-spins screen has no test coverage. The button container, its banner and the incentivized ad manager could break without anyone noticing, and that flow grants paid spins. I want tests that fix the current behaviour in place. Pressing "watch" earns spins only when an ad is actually shown to completion. Having no ad, skipping the ad or pressing cancel counts as a failure. The buttons respond only while the container is both interactive and shown. The banner follows the screen's active state. The ad manager reports its provider's click and display events as its own.

This is a test-only job. The container, the banner and the ad manager already exist, and I do not plan to change their behaviour. I want to pin down what they do through the real input path: the `Touchable` and `Pointer` helpers that the other spin tests in this class already use. Mocking the container would skip the hit-testing and the Interactive/Shown gating, which are what I care about. So I build a small fixture. It sets up a main camera, a `W2EButtonContainer` with a `PaidSpinsBannerController` banner, a watch button at x = -2 and a cancel button at x = 2, and the "out_of_spins" location. `W2ECompleted` is hooked to record "earned" or "failed" into a list. A click is a pointer press followed by a release at that x.

The first scenario uses the real `HeyZapInitializer`. I expect the first watch click to fail, a second watch click to earn, and cancel to fail. That first failure probably reflects how the initializer's provider makes an ad available only after the first request. That needs a look before I commit to the exact sequence, because the test encodes it. I also assert that `Engine.Exceptions` stays empty, since a null handler or a missing component in this path would otherwise only show up as a logged exception.

The second scenario swaps in `NullIncentivizedAdProvider` so any watch attempt must fail. It checks that `OnBecomeInactiveState` deactivates the banner's GameObject and that `OnBecomeActiveState` reactivates it. Then it checks the gating. A watch click while `Shown` is false, or a cancel click while `Interactive` is false, must produce no outcome at all, not even a failure. Once both flags are true again, a watch click produces exactly one "failed". That distinction between "ignored" and "failed" is the edge I most want locked in.

The third scenario needs a provider I control. It is a private class that always claims an ad is available. When shown, it raises `AdClicked` and then `AdDisplayed` with `Success = false`, using the manager's own event-args types. Two watch clicks must both fail, because an ad that was displayed but not completed must not grant spins. While those clicks run, I subscribe one recorder to the manager's `AdClicked` and `AdDisplayed`. It must see four events, and each one must come from the manager itself and not from the provider. That pins down that the manager re-raises events rather than passing through the provider's sender.

`IncentivizedAdManager.Instance` is a singleton, so whatever I attach to it outlives the test. I unsubscribe the recorder as soon as the clicks are done, and each test sets its own provider instead of relying on whatever the previous test left behind. The outcomes list is an instance field. xUnit builds a fresh test-class instance per test, so it starts empty each time.